The code that builds design items from stored item data no longer lines up with the current item model. Barcode placeholders, images from the public and user galleries, and cached images cannot be created as the code is written. Gallery images must keep their origin, public or user, and their aspect-ratio setting, so designs load with the right image sources.

Right now the conversion code calls the model in ways the model does not support. For paths with the public prefix, it cuts the first 7 characters and sets the source type to `SourceType.PublicResource`. For user paths, it cuts the first 5 and uses `SourceType.UserResource`. The `SourceType` enum ends at `Resource` with no entry for either gallery, so these names probably do not resolve. The model needs two new values, `PublicImage` and `UserImage`, each documented as an image from that gallery named by Path, and I will point the two branches at them. Using plain `Resource` instead would lose the public/user distinction, which later path resolution probably relies on.

Both initializers also set `SaveAspectRatio = true`. The property only has a getter today, so the model needs a setter that writes `_saveAspectRatio`. The barcode placeholder passes a named argument, `encodingOptions:`, but the `BarcodeItem` parameter is probably called `options`, so I will rename the argument. The cache-key `ImageSource` constructor probably takes a fifth argument now. I will pass 0, though what that value controls is unclear and still needs a look before I settle on 0. A test should check that a public-prefixed path and a user-prefixed path each come out with the right type, the trimmed path, and `SaveAspectRatio` true, and that a barcode placeholder still gets `PureBarcode` set.